The updater can hang forever after launching an installer. Once the launched process exits, it keeps polling for msiexec or setup.exe, and it never stops if one of those stays running. The wait needs a time limit so a stuck installer cannot block the updater indefinitely.

In both install paths, the updater starts the process with Process.Start and calls WaitForExit with an 1800000 ms limit, which is 30 minutes. It then sits in a loop that sets runningMsiExec from MSIExecRunning() or SetupExeRunning() and sleeps 500 ms between checks. That loop has no exit other than both checks going false. A hung or unrelated msiexec, which often lingers as a service, or a setup.exe that never ends, keeps the updater spinning forever.

My fix is to record a deadline 30 minutes after WaitForExit returns, matching the existing limit, and to add DateTime.Now < waitEnd to the loop condition. I keep the loop as it is rather than restructuring it. The worst-case total wait becomes about an hour. When the deadline passes, the code after the loop runs even though an installer may still be active, and what that code assumes needs a look. Because the same pattern appears twice, both copies need the same change. A test should fake MSIExecRunning so it always returns true and check that the loop ends once the deadline passes.